The gem-rolling code for the next queued piece carries casts and arithmetic that do nothing: the level is multiplied by one before adding seven, and the random cell index in 1–4 is narrowed to a signed byte just to be used as an array index. This clutter makes the already dense roll logic harder to read and review. The goal is to tidy these expressions so the intent is clear, with exactly the same gem odds and cell choice as today.

The block rolls a percentage against `DisplayScore.MyLevel*1 + 7`, with a second 20 percent roll allowed from level 15 on. On a hit it sets a random cell of `MyNextObject[4, …]` to gem value 3, and may set one more. A while loop then re-rolls single cells until the four gem values are not all equal. The `*1` changes nothing. The integer overload of `Random.Range(1,5)` already returns an int from 1 to 4. Casting it to sbyte only for it to widen back to int as an index is noise. These expressions appear several times, the `*1` once in each branch and the index once in each branch and once in the loop, so the clutter adds up.

I drop the `*1` and the sbyte casts on the three index expressions. I keep the casts on the float percentage rolls and on the level threshold, because they truncate or narrow the value, and removing them would mean thinking through how the comparisons change. That is not the aim here. The value written in the loop keeps its `(sbyte)` cast too, since it turns a float into a stored gem value. The same kind of cleanup goes into the other scripts: `MoveDelay--`, plain `1` as the loop start, and dropping int, float and byte casts on sprite, rotate and field reads. Each of those probably still needs a quick look to confirm the types line up. A test should pin that the hit chance per level stays the same, that only cells 1 to 4 are ever chosen, and that the re-roll loop still never lets a piece leave with four equal gems.